When an invoice's description is longer than the sale-sync record's payment column allows, the sale request still gets booked, but its link back to the shop order is never saved. The order should be both booked and recorded, so later rounds know it is already handled.

Right now the invoice sync copies the whole invoice description into the record's Payment field, using drv.Description or an empty string. That column holds 250 characters. A description longer than that, but short enough for the sale request itself, probably passes the booking and then breaks the insert into SaleRequestMasterToWebShop. The order ends up booked with no record of it. I cut Payment to its first 250 characters. Widening the column would need a schema change, and nothing is lost by cutting, because DataFromSite already stores the full order as JSON.

The existing test, AFailedBookingIsListedAndTheRoundGoesOn, books the second invoice with the description "Card" and only checks that a request exists. That never reaches the limit. I give it a 300-character description instead and assert that the row in SaleRequestMasterToWebShop for that order and branch points to the same GSaleRequestMasterID that Request returns. The 600-character invoice should still fail and be listed with "مشکل در ثبت اطلاعات".